The voice-over and subtitle tests take longer than they should and try to cover too much each. The one-shot test also builds and presses a signal button. A separate test walks the player into the level-end portal. The subtitle test keeps changing options, then runs a full credits sequence. Together they simulate several seconds of game time and mix unrelated behaviours, so a failure is hard to read. I want a leaner set that still pins the core guarantees: one-shot lines play once after their delay, unmark lines play in order and are saved, and subtitle options restored before start are read at start.

Right now `OneShotsPlayTheirLineOnceAfterTheirDelay` registers lengths for four events, including "VO_Signal". It builds a `SignalButton` with a `SignalVoiceOverOneShot`, taps `<Keyboard>/e` twice with a second of engine time after each tap, and checks that "VO_Signal" was logged once. It then has to deactivate that button before the unmark-barrier part can run. `EnteringThePortalDuringALineInterruptsIt` sets up a `VoiceOverInterruption` on the portal, plays a 30-second line and holds `w` for up to 5 seconds. `SubtitleVisualAppliesItsOptionsAndHidesDuringTheCredits` checks that pre-start options are read at `Start`. It then reapplies font, letterbox, opacity and subtitle toggles, and finally builds a `CreditsController` and runs 2, 2.1 and 1.2 seconds of credits with an escape tap in between.

Most of the simulated time is spent in these extra scenarios. They are also where the tests reach furthest from what their names promise. The signal one-shot piggybacks on a test about barrier and unmark lines. The credits fade is tied to the letterbox, scroll rects and a scene-load request asset. I could restructure each scenario into its own fixture. That would only move the cost elsewhere. So I'm dropping the signal-button segment, the portal interruption test and the option-change-plus-credits half of the subtitle test. The other test files are being trimmed and merged in the same spirit. I'll still check whether the dropped behaviours are exercised anywhere else and treat any gap deliberately.

In the one-shot test, "VO_Signal" comes out of the event-length setup, and the button creation goes with it. The `FindObjectOfType<SignalButton>().gameObject.SetActive(false)` line must go too. Left in, it would return null and throw. After that, the right-click, the half second of engine time and holding `s` lead straight into the unmark assertions. Those still expect "VO_Unmark" then "VO_UnmarkAlways" and `UnmarkBarrierVoiceOverPlayed` set on the save file. One edge to confirm: the button sat at spawn plus (0, 1.6, 1.5), between the player and the swapable target. Removing it must not change what the right-click selects or where walking back with `s` leads. Probably it doesn't, since the button was disabled before that step anyway.

The subtitle test gets renamed to `SubtitleOptionsRestoredBeforeTheVisualStartsAreReadAtStart`, because that is all it will assert. The materials option still lists two referenced font assets, Serif and Sans, alongside the two materials. The arrays have to stay the same length. Sans is only needed there now, so I'll fetch it inline instead of keeping a local. The letterbox box from `Subtitles()` becomes a discard, since nothing reads it anymore.

With the credits, letterbox and portal code gone, `Image`, `ScrollRect` and `AssetReference` are no longer referenced. So the `UnityEngine.UI` and `UnityEngine.AddressableAssets` usings can go. `System.Reflection` also looks unused. I'll confirm nothing else in the file still needs any of the three before removing them.

What the remaining tests should pin: the barrier line fires exactly once, 1 second after the trigger plus its 0.2 s length. The unmark lines arrive in order and the flag is saved. A font, size 48 and the first material applied before boot land on the text at start. Those are the guarantees other code relies on. Option changes after start and the credits fade are separate concerns I'm choosing not to cover here.